The schedule editor's view model is hard to read in a few places. The delete command's handler is named as if it deletes an order, but it asks the user to confirm deleting a schedule and stopping the reminders to create orders. A few spots also carry needless clutter: throwaway locals with unclear names when a schedule is loaded and when the first preview date is worked out, plus a redundant string conversion in the supplier filter. I want these tidied so the code says what it does, with no change in behaviour.

The constructor binds DeleteCommand to a RelayCommand over DeleteOrder. That method shows a confirmation that speaks of deleting the schedule and no longer showing reminders to create orders. So the name is simply wrong for what it does, and anyone reading the command bindings would expect an order to be removed. I'll rename it to DeleteSchedule and update the single binding in the constructor. DeleteCommand itself keeps its name, so XAML bindings to it are unaffected. Since the method is private, I expect no other references, though a quick search for DeleteOrder across the project is still worth doing to be sure.

In loadData, the schedule is fetched into a local called t, mapped into another local tmp, and then assigned to CurSchedule. I'll name the fetched value schedule and assign the mapped result to CurSchedule directly. The call, arguments and assignment target stay the same, so the setter runs once with the same value as before.

filteredSupplierList calls ToString on each element of supplierListString before StartsWith. Going by its name and by this property returning a List<string> built from those elements, the elements are probably already strings, which makes ToString redundant. One nuance: a null element would have thrown on ToString and will still throw on StartsWith, so nothing changes there either. The null-coalescing of CurSupplierString to empty and the OrdinalIgnoreCase comparison stay exactly as they are.

The first preview date getter stores ScheduleCalculator.GetNextDate in a local called I and returns it. I'll return the call directly. I'm not touching the property-change notifications the comment describes, because those are separate from this cleanup. As for tests, the behaviour is what needs pinning down. The filter should still match case-insensitively by prefix and should treat a null CurSupplierString as matching every supplier. The delete command should still show the same confirmation prompt, and loading a schedule ID should still fill CurSchedule with the mapped view model.